Reading a form back into an object with SetValues throws when a text box bound to a nullable number, such as an int? count, is left blank. A blank field should clear the property to null instead. Users need a way to remove an optional value without a crash.

When SetValues finds a Nullable<> property, it stores null only when the underlying type is DateTime and the text is exactly "0001/1/1 0:00:00". In every other case it passes value to Convert.ChangeType with the inner type. An empty string cannot be converted to int or decimal, so a blank optional number throws. The doc comment describes the same throw for fields that leave value empty. I want an empty value to mean null for any nullable property, not just dates. The simplest place for this is the existing null branch: I add a value == string.Empty test ahead of the date check. I could instead catch the conversion failure, but that would also hide text that is actually malformed.

Non-nullable properties given empty text still throw, and the doc comment has to say so. A nullable DateTime with empty text now also becomes null, which matches the current date-field test. The new test sets Text to a single space and expects null. That only passes if value is trimmed before this point, which I still need to check. The test should also confirm that a previous value such as 7 is cleared.